Each test class in the end-to-end suite carries its own copies of the same plumbing: logging an employee into the admin, GET/POST with JSON parsing, saving a setting, running C# on the program's classes through Mono's csharp, picking a free port, and a small SMTP catcher for outgoing mail. The copies have already drifted in return types and in how they check errors. The payment tests should use one shared set of these helpers, the same ones the other test classes use, so a fix or behaviour change happens in one place. Test behaviour must stay the same.

The payment test class builds its own toolkit today. `Unique` makes ids. `Get` and `Post` turn responses into `JObject`/`JToken`. `Setting` calls `admin/api/setting` and asserts `Error` is null. `RunOnProgramClasses` reads the connection string from `Web.config`, writes a temp script and runs `csharp` in `app/bin`. A nested `SmtpCatcher` listens on a loopback port and records RCPT addresses. Its `WaitFor` polls with `Thread.Sleep` until a recipient shows up or the timeout passes. `TheShop` also logs in by hand: it calls `program.CreateEmployee`, opens a client, posts to `admin-login` and asserts `true`. The export, catalogue and import test classes each have their own versions of most of this, with different signatures. The catalogue one returns strings, and the export one takes `object` values and serialises them. That is the cause of the duplication and drift.

I am moving the payment class onto the shared pieces. HTTP and setting helpers come in through a static import of `TestHelpers`. Fixture-bound work goes to the fixture: `program.NewEmployeeClient` creates the employee and logs it in, and `program.RunOnProgramClasses` runs scripts. Putting the script runner on the fixture rather than in a static helper makes sense, because it needs `RunDir`. `FreePort` sits on `ProgramFixture` too, judging by the export class. With that, the local `Unique`, `Get`, `Post`, `Setting`, `RunOnProgramClasses` and `SmtpCatcher` all go away. The usings for `System.Collections.Concurrent` and `System.Diagnostics` become dead and go as well. `new SmtpCatcher()` stays, so the shared catcher has to expose `Port` the same way.

I name the JSON helpers `GetJson` and `PostJson` rather than keeping `Get`/`Post`. The catalogue class still calls string-returning `Get`/`Post` and parses the result itself, so the shared helpers probably keep those names for raw text. Reusing the names here with a JSON return would invite confusion. `GetJson` probably returns `JToken`. Where a call site keeps the payment page as a `JObject` (in `CustomerWithCart` and when re-reading the page after disabling First Data), I add an explicit cast. Indexing calls can stay on `JToken`.

Mail waiting also changes shape. The shared catcher's `WaitFor` takes `seconds:` and is awaited. It probably returns the caught message or null rather than a bool, so the two confirmation tests assert `!= null` and keep the 60-second limit. This also stops blocking a test thread with `Thread.Sleep`. I still need to check that the shared catcher lowercases addresses the way the old one did, since the customer emails come from `Unique` and match case-insensitively only if it does.

There are some edge cases in behaviour I must keep. The old `Setting` asserted that the `Error` token's type is `JTokenType.Null`. The shared `SetSetting` needs an equivalent check, or misconfigured settings (`_FirstData`, `_SMTP`, `PayPal`) would pass silently and later tests would fail confusingly. The login asserted the body is `true`. The export class's removed check compared the raw text to `"true"`, and `NewEmployeeClient` should assert the same. `RunOnProgramClasses` returned stdout plus stderr, and `TheShop` parses `product=` and similar lines from it, so the shared version must keep returning combined output. That probably explains why the catalogue script now prints `done`.

No new tests are needed. The existing payment facts are what pin this down: the totals, the payment methods from settings, gift card add and remove, the declines, the rate-limit blocking, and the confirmation mails. All of them should pass unchanged. If a shared helper loses an assertion, the first test to hit a bad setting or a failed login will be where it shows up.